When a script has no non-blank lines, the two helpers that format it for the teleprompter, AddBlankLinesBetweenSegmentsFromFile and AddBlankLinesBetweenSegmentsFromString, return null instead of an empty string. Callers then receive a null text. An empty or whitespace-only script should format to empty text.

Both methods first strip blank lines into arrStr. Then they build the result by appending each piece onto aim, and aim starts out as null. Concatenation treats null as empty, so whenever at least one line survives the result is correct. If every line is blank, the loop never runs and aim comes back still null. Downstream code probably expects a string, and a null would surface as a crash or odd behaviour far from its cause. I could add a null-coalesce at each return, but starting aim as "" is simpler and removes the special case in both methods at once. The comment on the first one needs to say why the start value is empty.

The test should cover both entry points. The file version needs a file with zero lines. The string version needs input of a single space with both flags true. Both should return exactly "", not null.